The achievement progress tally still refers to achievement condition types by the old acc_-prefixed names (acc_Coin_Chips, acc_Got_Hit, acc_Recharge_Money and so on). The condition types are being renamed to match the names used for task conditions, such as GetCoin, JumpTimes, SlumpTimes and Recharge, so the two systems share one vocabulary. Once that happens, the tally no longer matches the enum. It needs to use the new names while each condition keeps counting exactly the same saved statistic as it does now. Otherwise achievement progress and completion counts break or drift.

The achievement manager walks a dictionary of condition-to-target pairs and switches on AchieveData.eAchieveConditionType. Each case adds the target to allTotal, and most add the matching saved statistic to nowTotal. It bumps completeCount when the target is reached. Every case label is an acc_-style name like acc_Collect_Random_Prop, acc_Double_Jump or acc_Walk_Monster. The condition enum is moving to the naming used by the task conditions, such as GetCoin, DoubleJumpTimes, WipeBricks and Recharge. The task code is getting the same treatment, with names like RunOverMeter, CollectFlyProps and JumpTimes. Once the enum members change, every one of these labels stops resolving, so this switch has to follow.

This is a relabelling, not a behaviour change. I only swap each case label and leave the body alone. The body is what ties a condition to SaveDataManager.RandomProp, HadCoinCount, ReviveTimes, or to the UI_SelPet helpers, and that binding must survive untouched. I considered reordering or merging cases to cut the repetition, since almost every case has the same three-line shape. That would mix a refactor into a rename and make it much harder to check that no condition changed its source. So the structure stays as it is.

The risky part is the mapping, because several new names are not literal translations. acc_Got_Hit becomes SlumpTimes, which fits the SaveDataManager.SlumpTimes it already reads. acc_Loggin_Count becomes LoginDays while still reading ContinuousLogin. acc_Get_Special_Count becomes GetSuitCount. acc_Finish_Stage and acc_Finish_Advanture become FinishMainCount and FinishAdvanceCount. acc_Pet_Levelup_Count and acc_Role_Levelup_Count become PetLevelcapCount and RoleLevelcapCount. acc_Collect_Space_Prop becomes BuyRolerelayProp, reading UseRelayProp. I have to type the new names exactly as the enum spells them, including BuyMagentProp, UnLockPet, UnLockRide and UnLockRole. Fixing a spelling here alone would not compile.

Some cases have quirks I must not disturb. FirstTimeRecharge completes only on an exact match rather than at-or-above. PetLevelcapCount and UnLockPet read from UI_SelPet instead of save data. RoleLevelcapCount counts how many of roles 1 to 4 are at level 30 or more. WipeMonsterCount sums crabs, flying bombs and small monsters. GetSuitCount and UnLockRole compare the target against the running nowTotal. UnLockRide keeps its own loop. A rename should leave all of that exactly as it reads today.

Beyond this file, the AchieveData enum definition has to carry the new members. The task enum gains SlumpTimes pinned at 43, presumably so existing configuration keeps resolving. Callers that notify task progress, such as the jump states and the base game mode, move to the new task names too. Whatever loads achievement conditions from data probably parses by name or by integer value. I still need to look at that loader to confirm that configured achievements map to the renamed members. If it parses strings, the data tables may need updating as well.

A test should build a condition dictionary with one entry per condition type and seed known SaveDataManager values. It should check that allTotal, nowTotal and completeCount come out the same as before the rename. It should also check the exact-match rule for FirstTimeRecharge at values just below, at and above the target. It should cover the summed monster count, and confirm that each renamed label still reads its original statistic, especially LoginDays, SlumpTimes and BuyRolerelayProp.